When a TAB region feature is converted to a geometry, every part becomes its own polygon with no holes, even when one part lies inside another. A region with an island or a cut-out therefore comes out as overlapping solid polygons rather than a polygon with an interior ring. Area, containment and rendering are then all wrong. Nested parts should be read by their nesting: a part inside an odd number of other parts is a hole in the part that directly encloses it. The rest stay separate polygons, so nested islands inside holes still work.

Today the TABFC_Region case walks f.Parts, builds a LineString from each part's vertices, and adds a one-ring Polygon to the MultiPolygon. The comment there admits the flaw: parts inside other parts are never treated as holes. After the loop, a single polygon is returned by itself and anything else as the MultiPolygon. That return rule can stay. Only the grouping of rings into polygons needs to change.

I plan to gather each part's vertices into a list first, then work out a nesting depth for every ring. The depth is the number of other rings that contain its first vertex, found with a standard even-odd ray-casting point-in-polygon test. Even-depth rings are shells and odd-depth rings are holes. Each shell gets as its holes the rings at exactly depth+1 whose first vertex is inside it, which is its direct enclosure. I am choosing containment depth over ring orientation because I don't want to trust the winding of stored parts. Using even-odd depth also handles islands inside holes without a recursive tree. Ring building moves into a small helper so shells and holes are built the same way.

Edge cases. Empty parts get no depth, since the containment checks skip them, so they count as shells. They then yield degenerate polygons as before. Testing only the first vertex assumes parts don't cross. A vertex lying exactly on another ring's edge can go either way, which is acceptable for well-formed data. The horizontal-edge division is guarded by the Y-straddle check. Tests should cover: two disjoint parts giving a two-polygon MultiPolygon; an outer part with one inner part giving a single Polygon with one hole; three levels of nesting giving two polygons, the innermost as its own shell; and one outer with two sibling holes.